In the CarBox test class, the two lines that reset nothing but build a MainActivity and call CallActivityOnCreate are copied into several tests. Two of them, the loading-screen test and the frame-figures test, need a fresh launch without skipping the 2 s loading screen. Creating the activity should live in one place so the tests stay consistent and short.

Right now the `start(nickName)` helper does three things. It resets `SystemClock`. If a nickname is given, it writes it to the default shared preferences. Then it creates `MainActivity`, runs it through `Instrumentation().CallActivityOnCreate`, and advances the clock by 2000 ms to get past the loading screen. Tests like `Start_ShowsLoadingThenLoginWhenNoNicknameIsSaved` and `FrameFigures_ShowTheEnginesFiguresEachSecond` need to stop at 999 or 1999 ms, so they cannot use `start`. They repeat the activity creation inline. They also skip the `SystemClock.Reset()`, which means they probably rely on whatever state the clock was left in.

I'll split this into two helpers. `launch()` resets the clock and creates the activity, as a new process would. `start` writes the optional nickname, then calls `launch()` and advances 2000 ms.

The nickname must be written before `launch()`. The preference is read during `onCreate`, so the order stays the same as it is now.

I could give `start` a parameter for skipping the advance instead. A separately named `launch` reads better in the tests, though, and keeps `start`'s signature for every caller that already uses it.

The two inline sites then become `launch()`. They now also get the clock reset, which is intended, and their assertions at 999/1000 and 1999/2000 ms should hold unchanged.